The forward and inverse projection routines (Btox, xtoB) and several projection helpers are hard to read. Almost every condition is first stored in a throwaway variable named flag, flag2, flag3 and so on, then tested on the next line. Some of these variables, such as the ones set in the Gauss 3° and 6° cases, are assigned but never used. Reviewers have to jump between the name and its definition to follow the logic. I want these routines cleaned up so the conditions read directly, with every numeric result and side effect exactly as it is today.

Btox and xtoB are the core forward and inverse conversions. Both repeat one pattern: a condition is evaluated into a local bool with a numbered name, and the next statement tests that local. Each local is tested once and never used again. This covers the IsEncrypted checks at entry and exit, the longitude folding and the ±π shift, the Hungarian early branch, the Ko scaling exclusion list, the false-offset step skipped for Web_Mecator, and the bNorth/bEast sign flips. The same shape appears in a few helpers: a check on whether B0 is effectively zero, and two checks on whether B0 is more than 1E-12 away from the pole.

There is no functional defect here. The cost is readability. A name like flag7 says nothing, so every time I want to know what the Ko branch depends on, I have to look one line up. Two locals are worse. In Btox, flag6 is set to false before the switch and then to true in the Guas3 and Guass6 cases. In xtoB, flag3 does the same. Nothing ever reads either of them, and they suggest the zone handling drives some later step when it does not. Removing the declarations is my check: the compiler will tell me if anything in the parts of the methods I am not editing actually reads them.

I will inline each condition straight into its if and delete the dead locals. The other option the code invites is renaming each flag to something descriptive, like isWebMercator or applyScale. That would still split every test across two lines. The conditions are short, and the existing comments already explain the non-obvious ones: why the Ko list excludes those four projections, and why the sign flips come after the offsets. Inlining also removes a small scoping wrinkle in xtoB. flag4 and flag5 are declared inside switch case sections, which in C# share one block scope, and that is easy to trip over when adding cases later.

Behaviour must not change, so I need every inlined condition to be free of side effects and evaluated at the same point as before. They are. Each one compares enums, doubles or par fields, or reads Coord.IsEncrypted. No local is computed before a mutation it should not see. For example, the ±π check still reads dL after the folding step has changed it, because the old local was assigned right where it was tested. The long && chains keep the same operand order, so short-circuiting is unchanged. I am not touching the ordering of Decrypt and Encrypt, the zone-number arithmetic with its int casts, or the 1E-12 tolerances.

Nothing outside this file should need to change. The method signatures stay the same and only method-local variables go away. I will still search for any other reference to these names, and do a full build to confirm nothing reads the removed switch locals.

A test should compare outputs before and after for every ProjectionEnum value through both Btox and xtoB, and expect bit-identical doubles. The inputs should include longitudes above 2π, such as 7.0 rad; longitudes more than π from Lo, such as 3.0 against Lo -3.0; all four combinations of bNorth and bEast; and Web_Mecator and the oblique and Lambert_1CCP cases, since those skip the Ko or offset steps. It should also check the par.Add and par.Lo values left after the 3° and 6° cases, including xtoB with Add of zero and with Add already set, and B0 at zero and at the pole in the affected helpers.